The test classes for the computers page and the designer each keep their own private copy of a small helper that turns a list-view row into the texts of its columns. The two copies are identical, and they can drift apart, and any new test class that needs row texts would have to copy the helper a third time. Reading a row should live in one place that every test can reach. Test behaviour and assertions stay exactly as they are.

Right now ComputersTests has a static Row(ListViewItem) that casts the item's SubItems to ListViewSubItem and returns their Text values as an array. DesignerTests has the same method, word for word. Both classes use it when they compare rows from lvProfiles, lvOD, lvMISC, lvNCDSummary and the compare list against expected string arrays, and DesignerTests also passes it as a method group to Select.

Both test classes already drive the form through the shared NcdForm fixture, so I'm putting a public static Row on NcdForm. It shouldn't be an instance method. Every call only needs the item, and the Select(Row) usage in the summary test relies on a static method group that takes just a ListViewItem. A separate helper class would work too, but it adds another type just to hold one method. NcdForm is already the shared home for test plumbing such as Get, Call and Click. It doesn't import System.Windows.Forms at the top, so I'll fully qualify the ListView types there and add a using for System.Linq to get Cast and Select.

After that I delete the private copies in ComputersTests and DesignerTests and change every call to NcdForm.Row, including the method-group use, which becomes Select(NcdForm.Row). The method body stays the same, so nothing about column order or text changes. No new test is needed. The existing assertions on profile rows, total-cost rows, drive and misc rows and the summary report already exercise the helper, and they should pass without any edits to the expected arrays.